After picking cherries, if the bonus flow runs but there are no bonus rewards, the game stays locked and ignores all input. The flying cherry icon also lands in the wrong spot instead of just beside the counter. Input should always come back, and the icon should land correctly.

OnPickRoutine turns off all input through ControlAssistant.main.EnableAllInput(false). On the non-bonus path it turns input back on later. On the bonus path, only ShowBonusFlow is meant to do that. But when GetBonusRewards returns null or an empty set, that branch is empty, so input stays off for good. I'll call EnableAllInput() there. I won't re-enable input at the end of OnPickRoutine, because that would unlock input while the reward branch is still showing the bonus. I'll also update the comment so it no longer says input is restored only inside the reward branch.

For the flight, targetPos adds cherryTarget.localPosition to a 30-unit right offset. The tween probably already works in a space relative to cherryTarget, so the local position gets counted twice. I need to check how targetPos is consumed before I make it just Vector3.right * 30. Tests should confirm that input comes back when bonus rewards are null or empty, and that the icon ends 30 units to the right of the target.